In the dealer search screen, results from different keystrokes get mixed. If someone types quickly, a slow reply to an older query can come back late and add its dealers to the list that is already showing. The list then contains dealers that don't match the current text. Tapping a row can also open the wrong dealer. Only the results for the latest search text should be shown.

Each text change clears `adapter.Haendler` and then, unless the text is empty, awaits `GetRensanixHaendlerAsync(editText.Text, -1)`. When a reply arrives, it sets `RensanixHaendlerListe` and appends that list to the adapter. Nothing cancels the earlier calls, so two replies in flight both append, and the adapter ends up holding both result sets. The click handler indexes `RensanixHaendlerListe`, which holds only the last reply to arrive, so positions can point at the wrong item. That reply may not even belong to the latest text. I don't see a cancellation hook on the repo call, so I keep it simple. A counter field on the activity, `suchNummer`, is incremented on every keystroke. Each handler keeps its own copy and returns after the await if a later keystroke has bumped the counter. This also covers clearing the field to empty: the counter still advances, so a pending reply for old text is discarded.

The existing comments that describe results being appended need rewording. A test should set "stutt" and then "stuttgart" in one posted action so both searches are pending together. After settling, it should expect only the three rows for "stuttgart".